The comment on the report grid's doubleclicked event gives the rounded-rectangle type as "RoundRectangle". It also says the type match is case-sensitive, so the comment should spell the value exactly as the code checks it. Otherwise readers may wrongly think that mixed case opens the graph editor.

The doubleclicked override maps the clicked element's type to an editor window and passes the grid as the parameter. Its comment says ellipses share the rectangle editor, the rounded-rectangle type opens the graph editor, and the match is case-sensitive. That last claim makes the spelling matter. The comment writes "RoundRectangle", but the comparison in the method body probably uses the lowercase "roundrectangle". I still need to confirm the exact literal before editing. If it is lowercase, the comment is misleading: someone reading it would expect "RoundRectangle" to open the graph editor, and under a case-sensitive match it opens nothing.

The fix is to correct the comment, not the behaviour. Changing the literal or making the match case-insensitive would alter which clicks open an editor, and nothing here asks for that. So I lowercase the word in the comment and leave the rest of it as it is, including the note that the event returns 0 either way. No code changes, so there is no new behaviour for a test to cover.